In Foxgod's beam-sequence iterator wrapper, the static field setup carries a comment saying that the `direction`, `<start>5__2` and `<i>5__3` fields are only looked up there and that the wrapper offers no accessors for them. That claim is unreliable and can mislead anyone who reads or extends the wrapper. The setup code should carry no such claim, and its behaviour must not change.

The static initializer of Foxgod._beamSequence_d__96 resolves a field pointer for each member of the iterator through IL2CPP.GetIl2CppField: `<>1__state`, `<>2__current`, `<>4__this`, `direction`, `<start>5__2` and `<i>5__3`. Just before the last three lookups, a comment says these fields are only resolved here and that the wrapper exposes no accessors. Foxgod is a partial class, so other parts of the type, or other code in the project, can use these pointers without this file showing it. The comment asserts that something is absent, and a claim like that goes stale quietly as soon as someone adds a property. I still need to check whether any accessor or caller already reads NativeFieldInfoPtr_direction or the other two pointers. Either way, the comment states a fact that nothing enforces.

Rewriting the comment to say accessors exist would just make a new claim that can drift in the same way. The surrounding lookups have no comments, so I delete the comment and leave the code as it is. All six GetIl2CppField calls stay the same, with the same names and order, so runtime behaviour does not change. No test applies beyond confirming the build still succeeds.